The XML reader's data-reading helper takes its "was this void data" flag by reference, although the flag only reports a result. Callers must pre-set it, and it is unclear whether its incoming value matters. It should be a pure output, with attribute reading unchanged.

Today the line, fill and text attribute readers declare `bool isVoidData = false` and pass it to `ReadIData` with `ref`. Each then casts the result to the matching `IData` type and assigns it only when the cast succeeds. A non-matching result, including void data, leaves the earlier value in place. Nothing in these call sites reads the flag's incoming value, so `ref` overstates the contract. Making the parameter `out` lets the compiler require `ReadIData` to assign the flag on every path. A tuple or a separate method would reshape the API more than this needs.

Inside `ReadIData`, every return path needs a look, especially early exits for unknown or void elements, because each must now assign the flag. Every other caller of `ReadIData` must switch from `ref` to `out` as well, since a mismatch will not compile. The existing `= false` initialisers become redundant but do no harm. A test should pin down two things. First, a shape or text node read with a constant attribute element, such as `latcd`, `fatcd` or `tatcd`, gets that attribute data. Second, void data or a wrong-typed result keeps the previous value.